The ppm summary and candlestick graph for a loaded data file differ depending on whether fast data was taken earlier in the session, because the calibration offset is left stale. Any read that is cancelled or hits a USB error also leaves acquisition flagged as running.

Each data set carries a calibration offset, `Ycal`, alongside `Ybits`. Today only one path assigns it, and it hardcodes 4096 whatever the bit width. The other paths set `Ybits` but leave `Ycal` alone: fast data, both set-up loops in `DataManagement`, and the file loader that reads `DS_Bits`. So a freshly started session holds 0 there, and later results depend on whatever ran before. I'll derive `Ycal` from the bit count at every site that sets `Ybits`: 4096 for 20-bit data, 256 otherwise. I'm tying it to `Ybits` at the point of assignment rather than reading it later, so that no path can drift. In the acquisition routines, the `CancelRead`, `USBError` and `OHNO` exits return early without clearing `TakingData`, and so do the averaging routine's error labels. I'll clear it on each of those exits.

A test should zero `Ycal`, load a 20-bit file and record its summary. It should then take fast data, reload the file, and assert that the summaries match. It should also check the 1A value against the expected offset-corrected ppm figure and against the candlestick midpoint.